The sample command that creates shared parameters "YHPara01", "YHPara02" and "Value1" passes named arguments that no longer match the creation helper's parameters. The sample needs to build again and go on creating all three as instance-bound text parameters with no parameter group, so it still shows how the helper is used.

The sample command calls the shared-parameter creation helper three times. Each call passes the same group name and category set and differs only in the parameter name. The settings go in as named arguments: isInstance set to true, paraInsertGroup set to BuiltInParameterGroup.INVALID, and type set to ParameterType.Text. The helper's parameters are being renamed, probably in other files, and the binding choice is turned around. It now asks whether to bind to types rather than whether to bind to instances. Because the calls use named arguments, the old names will no longer compile.

The fix is more than a rename. To keep instance binding, isInstance: true must become bIfTypeBinding: false, with the value flipped. paraInsertGroup becomes inputParameterGroup and type becomes defType, both keeping their values. I'm keeping named arguments instead of switching to positional ones, because they make the inverted flag obvious to a reader. Every other caller of the helper needs the same flip, and I still need to search the project for them. A test should check that the three parameters end up instance-bound text parameters, not type-bound. The command returns Succeeded whatever the create calls do, so its result says nothing about this.